In the Combined GSM rules, the maximum burst count allowed by a measurement cycle is too high. After the whole burst intervals, every leftover slot is counted as a burst, but only up to the continuous-burst count fits there. The cap should reflect what the cycle can really hold.

Today each Combined GSM dependency computes trailingSlot, the number of short slots left in the cycle after burstNum whole burst intervals. It then sets bottleneckMaxValue to burstNum times numOfContBursts plus all of trailingSlot. This is wrong. The leftover time is only the start of another interval, and an interval carries at most numOfContBursts continuous bursts. With 5 intervals, 2 continuous bursts and 3 leftover slots, the cap should be 12, not 13. As it stands, numOfBursts can be left above what actually fits.

The fix is to clamp the leftover contribution to numOfContBursts. I keep trailingSlot as it is because the leftover still matters when it is shorter than a continuous run. The same expression appears in several sibling dependency classes, including the one that uses maxBurstNum and measCycleTime_External, so each needs the same clamp. The comment's worked example changes from 13 to 12. A test should set up a cycle whose tail has more slots than numOfContBursts, change BurstInterval, and assert that NumOfBursts drops to the clamped value. With the test's parameters that value is 4.